The expression editor mishandles some conditions. For a bool variable stored as an int, a condition typed as "1" is saved as "0". Reopening a non-numeric expression also always shows "=" as the comparator, hiding the expression's real operator. Both should round-trip faithfully.

Two separate spots break the round trip. When a condition is built for an eventVariable whose appearance is "bool" and whose Type is int, cond.val is set to "1" only if the right-hand child's Data, lowercased, equals "true". Everything else becomes "0", so a literal "1" turns into "0". I'll also accept Data exactly equal to "1". I'm keeping the test for "1" an exact match rather than doing a general numeric parse, because the existing comment says anything other than true maps to "0", and I only want to widen that by the one literal. Values like "01" or " 1" still become "0".

Second, in the syntax-tree setter's non-numeric branch, after nonNumericExpression takes the tree, Comparator is forced to "=". I'll set it to value.Data, the tree's root operator, and update the comment to match. This probably assumes value.Data always holds a comparator the Comparator property accepts, which needs a check.

Tests should cover both round trips: "1" and "true" (any case) saving as "1", and a non-numeric tree with a non-"=" operator keeping that operator.